Several names in the SeldaNix code are misspelled or cased inconsistently. In the delegator-mapping loop, the loop variable is `userintializer`. Elsewhere the same kinds of names appear as `userInitialiser`, `particpantcode`, `Isfile` and `AddtoMixPanel`. The names should be spelled correctly and follow the usual casing, so the code is easier to read and search, with no change in behavior.

In this file, the delegator-mapping loop goes through each owner address. For each one it walks SeldaNixMeetingInitializer.UsersValues and compares the owner with each user's Email using StringComparison.CurrentCultureIgnoreCase. On the first match it sets IsRalsatixDelegate and CurrentDelegator from the entry's Key, logs the email and breaks. The loop variable is named `userintializer`, which is misspelled and not camel-cased. I want it to read `userInitializer`, the same name the personal-meeting configuration method uses for its parameter in the same cleanup.

This is a local rename of a foreach variable, so nothing outside the loop depends on it. The comparison, the first-match-wins order and the log text all stay the same. The wider cleanup also covers names in other files. One is the `particpantcode` parameter of LaunchByApp, which has to change in both the interface and the implementation. Another is AddtoMixPanel, whose call sites need the new name too, and anything else that refers to these names still needs a look. A test only needs to confirm the project builds and that delegator mapping still picks the first matching owner, ignoring case.